The lobby enemy spawner breaks once every spawn point is occupied. A normal spawn or a big wave then tries to pick from an empty set of free points and fails. Spawning should skip or wait when no point is free, not crash.

Both branches of the spawn coroutine pick a point with m_spawnPoints.Where(p => !p.m_occupied).GetRandomElement() and then set m_occupied on the result. If every point is taken, that filtered set is empty. GetRandomElement probably throws or returns null, so either the pick or the m_occupied write fails. The big-wave loop makes this easy to hit: it runs m_bigWaveSize times no matter how many points are free.

I'll check for a free point before each pick. In the big-wave loop, running out of points just ends the wave early with a break. In the single-spawn branch, a bare continue would spin the coroutine without yielding and could hang the frame. So I'll wait m_spawnRate first and then continue, which retries on the normal cadence. A test should fill every spawn point and check that both a big wave and a single spawn go through without errors. It should also check that a wave larger than the number of free points stops at the free count.